On Android, LINE and Facebook sign-in from the landing page cannot be exercised end to end. No visible button runs these logins, so nothing shows that they open the provider's web page, lead a first-time LINE user through registration and verification, or log a returning LINE user straight in. We want that flow covered so a regression in social sign-in is caught.

The landing page's view model, Page_0_1_1_ViewModel, exposes LineLoginCommand and FacebookCommand, but on Android no button on screen is bound to them, so the session's Tap helper can't reach them. I'll reach the command through the current page's BindingContext, look up the property by name, run it on the main looper, and return the screen dump, all inside a small static helper in the test class. Reflection by name is a bit fragile, but it keeps the test honest about what the app actually does without adding a test-only button to the UI. The session's "signin" driver command presumably has to finish the web login and return to the app. That part lives in the test harness and may still need a look or a change.

The test should pin down several things. LINE opens a WebView at the LINE authorize URL. A new LINE user lands on Page_0_1_7 and must fill in phone, email and a "how did you hear" answer, then pass verification before reaching Page_1_1_1. After logout, the same LINE identity goes straight to Page_1_1_1. Facebook opens its OAuth dialog. Signing in with a Facebook email should prefill that email in an Entry, which probably means the registration form. Reusing the existing Verify and Logout helpers keeps the flow consistent with the other sign-in tests.